The unmanaged entry points for ID2D1RoundedRectangleGeometry use misleading local names. The object recovered from the incoming pThis pointer is called pThisRCW, and its status is getPermanentRCWHR. This suggests a runtime callable wrapper, or some "permanent" wrapper, is being fetched. In fact each entry point unwraps a COM callable wrapper to reach the managed implementation it forwards to. Readers of this interop code should not have to second-guess what the variable holds. Please give these locals short, neutral names that cannot clash with method parameters. Every entry point must behave exactly as it does now.

Each entry point in this geometry's vtable glue follows the same shape. It calls ComHelpers.UnwrapCCW with the ID2D1RoundedRectangleGeometry type and its Interface, passing pThis, and gets back an HRESULT and an out Interface reference. It then forwards the call to that managed object. The HRESULT-returning methods return the unwrap's failure code directly when it fails, and otherwise return whatever the managed method returns. Their catch maps any exception to e.HResult. The two void methods, GetFactory and GetRoundedRect, cannot return an error. They call ThrowOnFailure and leave it to their catch block. I am not touching that catch block.

The problem is purely in the names. pThisRCW says "runtime callable wrapper", which is the opposite direction: this code sits behind a CCW and pulls out the managed object native code was handed. getPermanentRCWHR adds the idea of a "permanent" wrapper that has nothing to do with what UnwrapCCW does. Anyone auditing these thunks for correct HRESULT propagation has to first untangle the terminology. A sibling device-context file is getting a similar cleanup, renaming comWrappers to managedObject. It is probably worth a look to make sure the vocabulary across the wrappers ends up consistent in spirit, even if not identical.

I am going with __hr and __object rather than something descriptive like managedObject or hr. These bodies sit inside methods whose parameters carry ordinary native names: point, length, area, bounds, contains, relation, and so on. Plain names like hr or obj could collide with a parameter in some method, now or later, and the shape is identical across all fifteen thunks. Double-underscore locals are very unlikely to shadow a parameter, and they read as plumbing rather than API. The per-interface device-context file can afford managedObject because its methods are hand-shaped. Here I would rather have names that are safe in every method without thinking about each signature.

Edge cases are limited because control flow must not move at all. I have to keep the two void methods on ThrowOnFailure and not switch them to an early return, since they have no return value. The HRESULT methods must still hand back the unwrap's own failure code rather than a generic one. Every argument has to be forwarded in the same order: strokeWidth, strokeStyle, worldTransform, flatteningTolerance and the output pointer, and point plus unitTangentVector for ComputePointAtLength. A rename is the moment a mistyped identifier could slip in, but the compiler will catch any leftover reference to the old names.

Beyond this file, other Direct2D wrappers probably use the same getPermanentRCWHR/pThisRCW pattern. I should search for those names and apply the same rename everywhere, so one interface does not drift from the others. A few nearby doc comments are also being corrected alongside. Those are independent text fixes and do not depend on this rename.

For testing, nothing observable should change, so the value is in pinning that down. A managed implementation exposed through a CCW should have its geometry methods called from the native side. Each call should reach the implementation with its arguments intact and return the implementation's HRESULT unchanged. When unwrapping fails, an HRESULT method should return exactly that failure code. A void method such as GetRoundedRect should still take the exception path. A clean build is the main guard against a missed reference.